Newly registered accounts get no confirmation e-mail. Signing up should send one, so that users can confirm their address right away. The communication test that waits for the password-reset mail must still pass once sign-up sends mail to the same address.

The account creation action in AccountController checks the result, builds the account info and returns OkAt. It sends no e-mail at all, so I will call _accounts.SendEmailConfirmationAsync(entity, token) after the result check and before AccountInfo. That way a failed creation sends nothing. The integration test that signs up a user and then asks for a password reset has to change with it. It currently waits until any recorded e-mail is addressed to that user. Then it calls Single on the same "to" filter to read the gateway. With the confirmation mail also going to that address, the wait may end on the wrong message, and Single would throw on two matches.

I will narrow the match with one local predicate. It requires the "to" field to equal the user's address and the subject to contain "Reset your password". Both Eventually and Single will use it, so the two checks cannot drift apart. The test then still pins down that the reset mail arrives within 180 seconds and goes through the "infobip" gateway. The subject text probably needs a check against the reset template.